The generated Conference data model does not build against the current Bond runtime. It asks the reader about capabilities under names the runtime's capability list doesn't define. It should use the runtime's own capability names so Conference reads correctly from both tagged and untagged readers.

Conference's Read clones the reader when it reports Protocol.PassthroughProtocol. ReadUntagged decides whether to look for omitted-field flags from Protocol.DetectDefaultFields. Neither name is in the Protocol enum in Microsoft.Bond. The matching members are Cloneable ("the reader asks to be cloned before a tagged read") and ReadFieldOmitted ("an untagged payload flags each field as present or omitted"). SimpleProtocolReader reports ReadFieldOmitted only at version 2, so the flag check has to follow that capability exactly. Protocol lives in Microsoft.Bond, so the using for Microsoft.Bond.Protocols is probably not needed; whether that namespace still exists needs a look.

I could add the old names to the enum as aliases, but that keeps two vocabularies. Generated code should follow the enum; ExceptionInfo and the other models still use old names as well. Any other generated files using old names need the same fix. A test should read a Conference through SimpleProtocolReader at version 1, where every field is read, and at version 2, where the omitted flags are honoured. It should also cover a tagged reader that is cloned before reading.